Two things go wrong on the payroll advance concept screen. When a block of advance rows is deleted, the audit log entry is keyed off the first row of the deleted list rather than off the company, period and payroll code the form is working with. When a grid row's calculation-type cell is empty, recalculating rest-day amounts crashes instead of treating the row as a non-rest-day row. The log key should reflect the form's context, and empty cells should not crash the screen.

After USP_ADELANTOS_PLANILLAS_DELETE_BLOQUE succeeds, the delete path builds the u_ActualizaLog key by concatenating c_empresa, cperiodo and c_planilla from lstCabPlanillasB[0]. That ties the key to whatever row happens to be first in the deleted list and assumes the list has at least one element. The form already holds the context the key is meant to describe: GlobalesVariables.company, GlobalesVariables.Periodo and txtCodPlanilla.Text. I build the key from those instead, wrapping the globals in Convert.ToString so a null value becomes an empty string rather than throwing. The nearby comment should then say the parts come from the form. The description part, txtNomPlanila.Text, and the action, _LogAccionBorrado, stay as they are. U_CargaDatos still reloads only on success.

In the rest-day branch, Cells[xColumnaTipoCalculo].Value.ToString() throws when the cell value is null. Convert.ToString returns an empty string for null, and that never matches _tipoCalculoDiasDescanso, so the row just skips the overwrite. Another screen compares Cells[desRefencia].Value.ToString() against the same constant and has the same fault, so I apply the same fix there. A test should check that a block delete logs the key from the form's globals and payroll code field. It should also check that a row with an empty calculation-type cell recalculates without an exception and keeps its value.